The modal dialogue controller misbehaves in two timing cases. Force-opening a dialogue while the current one is still closing leaves the close sequence in a bad state instead of closing the old dialogue cleanly and then showing the new one. A dialogue opened with an auto-close delay but closed early by hand still fires its timer later and closes whatever dialogue is showing by then. Both should behave predictably.

When a dialogue is force-opened, the controller cancels the running animation, marks the previous dialogue Waiting and starts a fresh close animation on it, even if that dialogue is already Closing. That cuts off the close in progress. A closing dialogue already finishes in onCloseComplete, which opens the first dialogue on the stack, and that will be the new one. So the simplest fix is to return early when the previous dialogue's state is Closing rather than adding a second close path. cancelAnimation also only stops the move tween, so a fade can keep running; it should cancel alphaAnimationId as well. If setting up a dialogue throws, the error is only logged. I want to call onCloseComplete for that dialogue so the stack probably keeps moving, though that path still needs a look.

The auto-close bug comes from closeDelay calling close() blindly after the wait. It should capture the dialogue it was started for and close only if currentDialog is still that dialogue. One test should force-open C while A is closing and expect the events "opened A, closed A, opened C, closed C", a count of zero and an inactive controller. Another should close an auto-closing A early and check that B is still current and active afterwards.